The rotate tool's press handler, which picks a pivot from whatever lies under the cursor, is full of redundant casts. The context is cast to EngineeringContext just to read the rollover. Faces, edges and vertices are cast to MatingInstance to get their member, and that member is cast to IMember to get its transform. Face and edge parts are cast to IGeometrySource to ask about a symmetry axis. These casts make the pivot logic hard to read and hide which types actually provide these calls. The code should drop them and call the members directly, with pivot selection behaving exactly as before.

On press, the code refreshes the rollover at the press point and fetches the rolled-over geometry through a cast to EngineeringContext. It then branches on the geometry's type. For a FaceInstance or EdgeInstance whose underlying IFace or IEdge has a symmetry axis, it picks the member's transform, or TransformXYZ.IDENTITY_TRANSFORM when there is no member, and applies it to that axis. For a VertexInstance it applies the same member-or-identity transform to the vertex point. Every one of these calls goes through a cast: MatingInstance for getMember, IMember for getTransform, IGeometrySource for hasSymmetryAxis and getSymmetryAxis.

These casts look like conversion residue rather than type requirements. Similar edits are being made across the app code, for example context.getRollover() without a cast, and ((FaceInstance)rollover).getMember() and member.getTransform() called directly in the hole listener. From that I infer that DesignContext exposes getRollover, that the instance types inherit getMember from MatingInstance, and that the member type already offers getTransform. I still need to confirm that IFace and IEdge expose hasSymmetryAxis and getSymmetryAxis themselves, or through an interface they extend. If they do not, dropping the IGeometrySource cast will not compile. Likewise, getMember's return type must already carry getTransform.

I am choosing to remove the casts outright rather than cache the context or member in typed locals. The types already line up, and extra locals would add lines without clarity. The null check on getMember stays in place. The code still calls getMember twice, exactly as it does now, so no ordering or side effect changes. Each branch is already a type test on geometry, so the explicit downcasts to FaceInstance, EdgeInstance and VertexInstance stay. The ternary layout also stays. I only reflow the wrapped lines that the casts leave behind.

The casts are dropped at compile time, so there is no runtime difference. The one behavioural risk is if an upcast was silently choosing a different overload or hidden member; the build and the existing rotate tests should expose that. A test should confirm three pivots. A round face on a member pivots on its transformed symmetry axis. An edge without a member uses the identity transform. A vertex pivots on its transformed point.